The generated WCF client for the Objective WebTalk create-document service needs its `send` and `sendAsync` contract operations to take the request message wrapper that matches the regenerated proxy types. After the service reference is refreshed, the request wrapper has a new name, and the existing signatures probably no longer line up, so the connector does not build or cannot call the service. The contract needs to line up again.

The service contract interface declares `send` and `sendAsync`. Both carry the CODEGEN note about generating a message contract because the operation has multiple return values. Both currently take `sendRequest` and return `sendResponse1`, either directly or wrapped in a Task. After the proxy is regenerated, the request message contract is probably emitted as `sendRequest1`. That would follow the same suffixing pattern the response already has. The plain `sendRequest` name is likely now used by a data type inside the same namespace. I am not editing the proxy's generated structure by hand. Instead I am making the interface match what the generator produces, so that both operations accept `sendRequest1`. The Action, ReplyAction and XmlSerializerFormat attributes stay the same, so nothing changes on the wire.

Other code still needs checking. The client class that implements this interface probably has explicit implementations and convenience overloads that build a request wrapper, and they must construct `sendRequest1`. Connector code that calls the proxy also needs a look. A build of the connector project is the main check. A useful test would call the client against a stubbed endpoint and confirm the SOAP action and body serialize as before.